Code that uses the unqualified name `Authorize` for the formula token handled under `TracedNode.JobsToDelete` is ambiguous. That happens where another type with the same simple name is visible. The token type should be referenced unambiguously everywhere it is used, so these files compile without depending on which namespaces are imported.

In `EscalateDialog`, the abstract `Substitute6` takes an `Authorize` parameter. The dispatch switch also casts `t1` to `Authorize` in the `TracedNode.JobsToDelete` case. Other files in `FlexCel.XlsAdapter` do the same thing. `MakeFrozenPen` casts to it, the token reader constructs `new Authorize(...)`, a check tests `v is Authorize`, and `GenerateTime` takes it as a parameter. The intended type is `FlexCel.Core.Authorize`. The simple name probably clashes with another `Authorize` type in scope, or risks doing so. A using alias could fix this, but it would be per-file and easy to miss. Renaming the type would touch far more code. So I qualify every reference as `FlexCel.Core.Authorize`.

Overriding classes of `Substitute6` still need a look. If they spell the parameter type with the short name, it must bind to the same type, or the override no longer matches. Every reference to the type needs the same treatment, otherwise a cast could resolve to the wrong type. A build alone won't pin this down. A round-trip test of a formula containing this token would confirm that behaviour is unchanged.